The 96-well plate is not named consistently across the code. Plate96 has no constructor that gives it a deck name, and the well-name helper only accepts wells containing the hard-coded "96wellplate". It should match the deck layout's own plate-well name, so plate wells are recognised reliably.

DeckLayout already defines the plate-well name string and the calibrated corner names WELL_PLATE_A1_STR, WELL_PLATE_A12_STR and WELL_PLATE_H1_STR. Plate96Utils.GetPlate96WellName, however, checks for the literal "96wellplate", and Plate96 has no constructor that uses the layout name. I will give Plate96 a constructor based on PLATE_WELL_STR and the SLAS96 row and column counts, and make the helper test against the same constant. In DeckLayout I add aliases rather than new string values. One alias marks plate wells, which are placed from corners, apart from locations that have their own stored position. The others name the three corners in the order Plate96Locator takes them: A1, A12, H1. The upper/bottom labels on those corners are unclear to me, so I rely on the documented order. Callers elsewhere probably still need updating.

The plate-well check is a substring Contains match. I need to look at whether any non-plate deck location name contains PLATE_WELL_STR, because such a location would be misclassified. A test should check three things: a Plate96's wells pass GetPlate96WellName, with row 0, col 0 giving "A1"; a foreign well is rejected; and the corner aliases equal the A1, A12 and H1 strings.